Making a simple presenter for a relation, or opening one in a given view context without an outcome, is clumsy today. Callers have to pass a null outcome just to reach the view context, and then set the relation ID on the presenter by hand afterwards. I want short typed calls that take the relation ID and/or the view context directly and return a presenter that is already set up.

The provider already has a typed ResolvePresenter<T>(parent, identifier, viewContext) that makes the presenter for an outcome in a view context. It also has the non-generic ResolvePresenter(Type, parent, identifier = null, viewContext = null). Neither knows about RelationID, so every caller building a presenter for a relation resolves it first and then assigns presenter.RelationID itself. The new OnValuesSelecting on the presenter does exactly that. I'll add three generic overloads with the same constraints, the first two delegating to the existing typed method and the third to the first, so that construction stays in one place. The first takes parent, relationID and the optional identifier and viewContext, and sets RelationID on the result. The second takes parent and viewContext only. The third takes parent, relationID and viewContext.

Overload resolution is the tricky part. A string, an IOutcomeIdentifier and a ViewContext can now each sit in the second position. Inside the viewContext-only overload I cast the null to IOutcomeIdentifier so the call binds to the original method and not back to a new one. Callers who pass a bare null in that position will probably get an ambiguity error, and existing call sites still need a look for that. Tests should check three things: the relation overloads set RelationID, the identifier stays null when none is given, and the view context reaches the presenter unchanged.